Every sound effect currently creates a new SoundEffectInstance that is played once and then dropped. Frequent effects therefore pile up short-lived instances. Effects should still overlap themselves and keep the random pitch shift and the volume setting, without producing a fresh instance each time.

Right now PlaySoundEffect calls effect.CreateInstance() on every call. It sets Pitch, but only when pitchVariation is true, so otherwise the pitch stays at the default. It sets Volume from Helper.OptVolumeBruitage / 100f, calls Play, and then drops the reference. Overlap works because each call gets its own instance, but nothing ever disposes those instances. Rapid sounds like hits and shots probably churn through a lot of them. MonoGame's SoundEffect.Play(volume, pitch, pan) is a fire-and-forget call. It draws from an internal pool and reuses an instance once it has finished playing, so the same sound can still overlap itself. That is the simplest fix. Keeping our own pool would copy what the framework already does.

The pitch draw stays the same: Random.NextDouble() / 2 - 0.25, which falls in [-0.25, 0.25). When there is no variation I pass 0f instead of leaving the pitch unset, and pan is 0f. Play returns false if the pool is full. I will accept that a sound may occasionally be dropped rather than handle it. Call sites keep the same signature, so they need no changes. A test with pitchVariation off should expect zero pitch. Checking the returned bool needs an audio device, so that is probably best left to manual play.